On the vehicle select screen, tapping or pressing right or left changes which vehicle counts as selected, but the row of bikes stays where it is. The row should slide one slot each time, so the vehicle on screen matches the selection.

Right now both the touch path and the other input path in SelectCar only update clickCount. On right, it increments, and in one branch it resets to 1. On left, it decrements, but only when Bikes.transform.position.x is not 0. Nothing ever moves the Bikes object, so the selection index and what the player sees drift apart. I'll make each step slide Bikes along x by `increase`: a short iTween.MoveTo of about 0.1 time, matching how the project already animates things with iTween. It moves minus `increase` for right and plus `increase` for left. I'm using a tween rather than setting the position directly so the switch reads as a slide.

On left, the move goes inside the existing x != 0 guard. That way the row never scrolls past the first bike, and the index and the position stay paired. On right, I place the move after the wrap-to-1 branch, so it runs on every right step. Whether the row should also jump back when clickCount wraps to 1 still needs a look.

One edge case: each tween targets the current x. A tap landing mid-tween therefore starts from a partial position. After that, the exact x == 0 check on left may never match again.

A test should check two things. A right step ends with Bikes shifted by minus `increase`. A left step at x == 0 leaves both the position and clickCount unchanged.